The level-complete coroutine in CheckComplete is cluttered with redundant casts. Each of its three yields wraps a freshly created WaitForSeconds in a cast to the very same type, which makes the timing sequence harder to read. The ask is to strip that noise so the code reads like ordinary hand-written Unity C#. Timing and behaviour must stay exactly the same.

The coroutine plays the "FadeIn" event on the "Level Complete" object and waits half of delayBeforeNextLevel. It then plays "FadeOut" and waits a quarter. Next it calls OnFade("Out") on the FadeTexture component of the "FadeOut" object and waits another quarter before resetting GlobalStatus.enemy and GlobalStatus.human. Every yield returns an expression of the form (UnityEngine.WaitForSeconds) new UnityEngine.WaitForSeconds(...). Casting a new object to its own type does nothing, so removing the cast cannot change what the iterator yields. The arithmetic delayBeforeNextLevel / 2 and / 2 / 2 stays as written, so the half-and-two-quarters split described in the comment still holds.

I am keeping the scope tight. The explicit (FadeTexture) cast on GetComponent(typeof(FadeTexture)) is still required because that overload returns Component, and switching to the generic GetComponent form is a separate style choice. The same redundant-cast cleanup is being applied to sibling scripts such as CheerTexture, EnemyFightCollider, GuardianScript and DemoScript, so this file should follow that pattern. No test is really needed. At most, a play-mode check could confirm that the three waits still add up to delayBeforeNextLevel and that the counters are reset before the next level loads.